The wizard's end page keeps two hand-written tables, one for area pictures and one for area labels, each repeating the same seven area names ("DbArea", "SecurityUsersArea", "RegistryArea", "ReportArea", "CompanyDataArea", "ActivationArea", "FileCopyArea"). Adding or renaming an area means editing both tables in step, and it is easy to get them out of sync. The area names should be listed once, with each area's picture and label following from that name, and the page should behave exactly as it does today.

Right now the constructor fills areaPictures and areaLabels with fourteen explicit Add calls. The dictionary keys are the names the areas are registered under in the manager. The designer controls already follow the pattern "picture" plus the area name and "label" plus the area name, so the naming convention already ties each area to its controls. I plan to keep the two dictionaries and their types. I will loop over one array of the seven names and, for each name, fetch the picture and the label from groupProvisioning.Controls by name. That makes the convention explicit and leaves one list to maintain. I am not building the controls in code or replacing the dictionaries with a single object, because the rest of the page probably indexes these two dictionaries by area name.

The string indexer on Controls only searches direct children, matches on the control's Name property and returns null when nothing matches. Before relying on it, I still need to check that every picture and label sits directly in groupProvisioning and not in a nested panel, and that its Name matches its field name. A miss would quietly put a null into the dictionary, and the failure would only show up later. A control of the wrong type would throw at the cast. A test should build the page and confirm that all seven keys exist in both dictionaries, that each value is non-null, and that each value is the same instance as the matching designer field.